The Tianditu Guangdong satellite map provider does not load tiles reliably when its secure URL template is used, although the plain template works. Tile requests through that template should resolve to the same working tile address as the plain one, so the satellite layer always displays.

In the static setup of TiandituGuangDongSatelliteMapProvider, UrlFormat is a plain http template with zoom, x and y in slots {0}, {1} and {2}. SecureUrlFormat1 is the same template except that its scheme is "http{3}", which expects a fourth format argument. I still need to check how the tile-fetching code fills that slot. If it passes only three arguments, string formatting probably throws. If it passes an "s", the request probably goes to an https endpoint that this tile service may not answer. In both cases the satellite tiles fail, while the plain template works.

I will make SecureUrlFormat1 the same literal as UrlFormat. I could instead change the caller so it always supplies the fourth argument, but other providers probably share that path, so I keep the fix inside this provider. The {0}, {1} and {2} slots stay the same, and a surplus fourth argument is harmless to a template that does not reference it. A test should format SecureUrlFormat1 with sample z, x and y values, both with and without a fourth argument. It should assert that no exception is raised and that the result equals the formatted UrlFormat.